The arena matching screen and the league in-game screen identify their tutorials by bare numbers (11 and 7) when checking progress and marking them complete. Nobody can tell which tutorial is meant, and a renumbering could quietly mismatch the check and the save. References should name the tutorial explicitly.

In the arena UI, the setup code sets isInTutorial from XTutorialManager's CheckTutorialStep(11, 0). Later, when an opponentMember is matched, it calls SaveManager.Instance.RegisterTutorialCompleted(11, true). The league screen does the same with 7. Both calls in each screen have to agree on the id, and nothing ties the literal to its meaning. I'll replace them with the ETutorialId enum members, eTutorialId_ArenaPlayMode and eTutorialId_LeagueMode. They need a (uint) cast because an enum member does not implicitly convert to the methods' integer id parameter. I'm casting at the call sites rather than adding new overloads, because that keeps the managers' signatures unchanged.

The one risk is a wrong mapping. I still need to confirm that eTutorialId_ArenaPlayMode equals 11 and eTutorialId_LeagueMode equals 7, or saved tutorial progress would point at a different tutorial. A test should pin those numeric values and check that the arena screen's check and completion calls use the same id. It's also worth searching for other literal tutorial ids passed to these methods.